The Quaritra (046) and ERP import (035) tests currently drive CAMMAN against the shared standard database. They mutate its tables, clean up rows by hand, and each carries its own copy of the pumping and SQL helpers. The XLSX list plug-in tests already have a better harness: a throwaway database in the temp folder with the split layout, and a helper that opens the part window and runs a plug-in. The goal is for 035 and 046 to run on that same harness, each with its own fresh split database and any extra schema it needs. 046 must also be able to pass a command parameter other than "main" to the plug-in.

Today the test class holds a handful of Private Shared helpers. PumpUntil runs Application.DoEvents until a condition holds or a time limit passes. Sql runs statements through a BrariTroCls connection. AnswerMessageBox uses a timer to close the next message box. RunOnPartWindow loads Camman.exe from the app folder, lets a prepare callback set up the database, initializes the plug-in, applies its settings, calls plugin.Main with the fixed argument "main", and shows its form with Parent set. NewLpDb creates an empty PriteRenLp.accdb in the temp folder. It applies NcData10.sql and NcData43.sql to give the split layout with DATA, ELECTRODE, EXTRA and NEST, then inserts the machine 'Lp'.

The Quaritra and ErpD4 test classes each duplicate PumpUntil and an Exec or Execute helper. They also reach into the real standard database (EvteVik.DbStd) and delete rows by hand. That is fragile and leaves state behind. I want them to reuse this harness, so the helpers they need have to be visible across the test assembly. Making them Friend rather than Public is enough, because everything lives in one test project and nothing outside it should depend on them.

NewLpDb hard-codes both the file name and the two base schemas. 035 writes into the same split tables, and 046 additionally needs 046_PluginDllQuaritra/Template/Quaritra.sql. So I'll pull the generic part out into a function that takes the database file name and a ParamArray of further schema paths relative to the repository root. It applies the two base schemas first and then the extras in order, via Concat. Each caller gets its own file name, such as "ErpD4.accdb", so tests don't collide on the same temp database. The connection string's first segment uses that name too. NewLpDb shrinks to a call with "PriteRenLp.accdb" plus its existing steps: it deletes the jobs folder if it exists and inserts 'Lp'. Its behaviour for 059 stays the same. I keep NewLpDb Private, since only the 059 tests in this class use it.

The file is truncated with File.WriteAllBytes and an empty byte array before dc.Init, as before. A rerun therefore starts clean regardless of leftover content, and I'm leaving that unchanged. The order of the schemas matters: Quaritra.sql may refer to base tables, so the extras must come after the two base files, never before.

For RunOnPartWindow, 046's dialog is probably entered through a plug-in command other than "main". Hard-coding "main" would force a second near-copy of the method. An Optional strPar parameter defaulting to "main" keeps every existing call site working unchanged, and plugin.Main receives New Object() {strPar}. I'll update the summary to say that strPar is the command's parameter.

I also considered a separate shared helper module. But moving everything would churn the existing 059 and XLSX tests for no gain, so widening the visibility in place is the smaller step. The ErpD4 test can then call NewSplitDb and Sql directly. It can also do a two-pass import that checks update behaviour, something the old shared-database version couldn't verify cleanly. The tests to pin down are these: the existing 059 and XLSX tests still pass unchanged through the default parameter, ErpD4 creates and then updates its records in its own database, and Quaritra reads the Transfer table created from its extra schema.